The UI open and close calls in SelectCharacterUI, and in similar call sites, pass bare integer UI ids such as 0 for the scene loading screen. Anyone reading them has to guess which window is meant. Each call should name its target window so the code is readable and safe to maintain if ids ever shift.

In SelectCharacterUI, the main menu UI is already closed through DefineMainMenu.UI_MAIN. Right after that, the scene loading check passes a literal 0 to both IsOpen and CloseUI for DefineSceneLoading.MODULE_ID. The magic number is the only problem. Behaviour is fine today as long as 0 really is the loading window, but the line does not say so. If that module's ids are ever renumbered, this call would silently touch the wrong window. DefineSceneLoading.UI_MAIN probably already holds 0, since other modules follow the same pattern. Using it keeps the call identical at runtime and matches the main-menu line directly above.

I am applying the same substitution in the other callers: CreateCharacterUI, RoleCharacter and the SDK connecter. There I replace literals like 1, 4, 6 and 10/11 with the matching DefineMainMenu, DefineFellow, DefineQuest and similar constants. For each one I still need to confirm the constant's value equals the literal it replaces, so nothing changes behaviour. A test should pin that the loading screen is still detected and closed when character selection opens.